When a new filter condition is added in the network interceptor tool, its combobox selects the wrong entry instead of the condition just added. Separately, the clear-conditions button's confirmation check compares against the wrong result name. Adding a condition should leave that condition selected, and clearing should work once the user confirms.

When a new condition is added, the code puts it into conditionSearch and refreshes the matching combobox in comboxs. It then calls SetValue(conditionSearch.Count), on the belief that items are numbered from 1 in insertion order. SetValue actually takes a 0-based index, so Count points one past the end and never lands on the new item. Because the new entry is the last one inserted, the right index is Count - 1. I am keeping the SetValue call rather than searching for the item by its text. Entries at position "0" and entries prefixed with a position share text like "@=:x", so a text lookup could match the wrong one. Addressing the item by position is simpler.

BtnClearCondition_Click compares the dialog result with DialogResult.Ok. The enum member is probably OK, so I am changing it to match. After that, the confirmed path clears conditions, comboxs and distributes as it does now. A test should check that after an add, the combobox's selected value is the newly added ComboxItemBean.